The home page code is hard to read because several local variables are named after something other than what they hold. A flag that says whether the session is accelerating is called "applications". The game-session flag is called "activityApplications". The flag for performance-only targets is called "configuredOnly". The two values from the entry metrics are named latency and loss, even though the statistic they feed is described as optimized loss. Please rename these so each name says what it means. On-screen behaviour must stay exactly the same. Misleading names have already made this page easy to misread.

The refresh of the session plate stores the result of Messages.Accelerating(s) in a local called applications. That flag drives the plate dot colour, whether the return-observation notice appears, and whether the facts block shows. A few lines later, Messages.Accelerating on the game session is stored as activityApplications, which picks between quickPanel and boost. Neither name says "accelerating", so a reader has to look up the call each time to know what the condition tests. The comment above the notice has the same confusion: it talks about "applications" not accelerating when it means the session itself. I will rename the locals to accelerating and gameAccelerating and reword that comment. The conditions stay as they are.

The boost refresh deconstructs NetworkDetails.EntryMetrics(entry) into entryLatency and entryLoss. The second value feeds statLoss, and its tooltip describes it as the optimized business loss rate, so calling it entryLoss is misleading. The first value goes into entryFacts[0]. Calling it latency probably does not match what EntryMetrics returns either, but I still need to check that method before I commit to a name. My intent is to call the pair entryLoss and optimizedLoss. The assignments keep their positions: statLoss and entryFacts[1] get the second element, and entryFacts[0] gets the first. That keeps the rendering identical. Only the local names change. Reordering the tuple inside EntryMetrics would touch other callers, and it is not needed.

In the quick-panel refresh, configuredOnly is set to true when the target is Signed and Controller.IsPerformanceOnly(target.CandidateId) holds. The comment right above it already speaks of "performance-only candidates". The flag is passed to performance.Refresh, hides the start button, and gates both routeRow and the blockers list. Renaming it to performanceOnly in every one of those uses makes the name match the predicate and the comment. I have to catch every occurrence, including the ones further down in the routeRow and blockers conditions. A stale name there would fail to compile, which is reassuring. A wrong swap, such as negating the flag, would not.

I am deliberately not adding helper methods or folding these conditions into properties. The task is readability with no change in behaviour, and plain renames are the smallest step that gets there. Other pages have the same kind of naming drift: busy in the library tile logic, choices2 for the GPU list, and signedOut/session on the renew page, where they mean expired and ready. Those are being cleaned up in the same spirit, so the wording is consistent across pages. I will not change any condition while doing it.

The main risks are edge cases in the tuple. If I swapped the deconstruction order while renaming, the loss statistic would quietly show the wrong metric. So I want to be sure the new first name is bound to the value entryFacts[0] already showed. The nullable operators in the performance-only expression (target?.Mode) have to stay exactly as they are, so a null target still gives false and keeps the start button visible.

There is no behaviour to test beyond what exists. A useful check would render the boost panel with a known reading and assert that statLoss and entryFacts[1] show the same value, while entryFacts[0] shows the first metric. It should also assert that a performance-only signed target hides start, routeRow and blockers, and that an accelerating session shows facts and hides the notice.